The filter popup breaks when the user's culture is not English-like. Filter values are stored in invariant form, but when the combobox items are built they are parsed with the current culture. Under a comma-decimal culture, "1.5" for a decimal field then fails or gives the wrong number. Pivot filters have the same problem in reverse: chosen values go back out in the current culture and are joined with ','. A value like "1,5" then corrupts the IN list. Filtering should give the same results whatever the user's locale.

When the popup fills its value list, each stored string is either kept as a string or converted to the field type. It stays a string if it is blank or starts with "@". Otherwise it goes through Convert.ChangeType(val, type), which uses the current thread culture. The stored values are written in invariant form. So for a decimal or double field under a culture with a comma decimal separator, "1.5" either throws or is read as a different number, and dates can be misread the same way. In AddPivotFilters the typed values go back into FirstValue through string.Join(',', ...) on the raw objects. That calls their default ToString, which is culture-sensitive again. A double 1.5 can come out as "1,5", and the comma inside it is indistinguishable from the list separator.

I want both directions to use invariant form. Parsing gets an explicit CultureInfo.InvariantCulture passed to ChangeType. For output I use the existing ToStringWithFormat extension on each value instead of the implicit ToString. It is probably meant to give the stored, culture-independent form, but I still need to check what it does for strings ("@" placeholders stay strings) and for dates. I also need to check that a null Value does not reach it, since it is called directly on x.Value. I prefer this to setting the thread culture around the calls, because that would leak into unrelated formatting.

Ints are unaffected either way. The risk is in fractional numbers and dates. A test should run under a comma-decimal culture and load a decimal filter value "1.5", expecting 1.5 rather than an exception or 15. It should then check that a pivot filter on values 1.5 and 2.5 produces FirstValue "1.5,2.5". A round trip from stored string to typed value and back should also leave the text unchanged.